The JPK document data-access methods each open a new LINQ data context for a single call and never close it. The connections and change-tracking state are freed only when the garbage collector gets to them. With repeated calls, such as listing folders, counting documents or opening a summary, this can hold connections longer than needed and pressure the pool. Each of these read methods should release its data context as soon as the call finishes. Callers should see no change: the same summaries, lists, counts and per-folder dictionaries come back as before.

Right now `GetJpkDocumentSummaryById`, `GetJpkDocumentCountForTaxPayer`, `GetJpkDocumentsFromFolder` and `GetJpkDocumentCountInFolders` all follow the same pattern. Each gets an `eDeklaracjeDataContext` from `Helper.GetDataContext(connectionType, connectionString)`, runs a compiled query from `JpkDocumentCompiledQuerries`, and returns without disposing the context. The context is disposable and holds a connection plus its identity and tracking state. Leaving it to finalization means that resource lives well past the call. The sibling repositories, the ePUAP document one, the tax declaration one and the signing-authorized-person one, are being reworked in the same way, so this class should match them.

A context that lives for one call has a clear owner, the method itself. So I'll wrap each one in a `using` block and keep the method body as it is. I considered holding one context per repository instance. I rejected it because the existing design gives each method its own context precisely so no tracked objects leak between calls. A shared context would change that behaviour and would also need its own disposal story. Pushing disposal onto callers would mean changing every call site for no gain.

The part that needs care is deferred execution. Disposing the context before the results are read would break callers. `GetJpkDocumentsFromFolder` already calls `ToList()` on both branches, the `Folder.Current` one and the per-folder one. Because the `return` sits inside the `using`, the list is fully built before disposal. `GetJpkDocumentCountInFolders` calls `ToDictionary` inside the block, which enumerates the query. It also runs `Enum.Parse` on each folder name while the context is still open. The count method returns an `int`, so nothing deferred escapes. `GetJpkDocumentSummaryById` returns whatever the compiled query yields. That is probably a single materialized object, but I still need to check that `JpkDocumentSummary` has no lazy-loaded associations a caller might touch later, because those would fail once the context is disposed. The same goes for the summary lists.

Other methods in this class that also call `Helper.GetDataContext` probably need the same wrapping. These include the ones that insert, update or delete documents and the ones that return documents rather than summaries. I'll go through the rest of the file and the remaining LINQ repositories so the pattern is consistent. For any method that returns an `IQueryable` or a lazily enumerated sequence, adding `using` alone would be a bug. Those would need to materialize first, so I'll watch for them.

Tests should pin down that behaviour is unchanged. That means fetching a summary by id, getting the document count for a taxpayer, getting the list for `Folder.Current` and for another folder, and getting the folder-count dictionary. Each should return the same data as before, and each should still be usable after the call returns, with no `ObjectDisposedException` on enumeration or property access. A loop of many repeated calls against a real database is also worth having. It should show that the methods complete without exhausting the connection pool.